Message classes across the GameMessage namespace, including the JianCai race competition messages, declare their protocol ids as bare integer literals in their Message attributes, such as 360600 through 360613. Nothing ties a number to its meaning, so it is easy to reuse an id by accident, mistype one, or lose track of which request pairs with which response. I want every message id referenced through one shared, named set of codes, so the ids are readable at the point of use and can be audited in one place. The numeric values on the wire must not change.

Right now each message class in this file carries a Message attribute with a hard-coded integer. The JianCai race messages use 360600 and 360601 for the competition request and response, 360602 and 360603 for the info pair, 360604 and 360605 for lookup by phone, 360606 and 360607 for registering, 360608 and 360609 for lookup by race id, 360610 and 360611 for the teammate-apply pair, and 360612 and 360613 for unbinding a teammate. The order in the source is not the numeric order. For example, the by-race-id pair at 360608/360609 sits before the by-phone pair at 360604/360605. That makes it hard to spot gaps or collisions by reading the file.

The root problem is that ids live only as literals spread across many files. The club messages use the 70000 range, the game-center messages use 360000 and up, and TipCodeResponse sits at 100. Some classes repeat the number in a doc comment, such as 【360086】, which is a second copy that can drift. I am moving every Message attribute to reference a named member of a central MessageCode definition. Each name matches the class name, for example JianCaiRaceCompetitionRequest and UnbindTeammateRequest. The exceptions are codes that already have a different natural name, such as TipCode for TipCodeResponse and GameCenterHeart for HeartMessage.

The Message attribute needs a compile-time constant. So MessageCode has to be either an enum whose values convert to what the attribute expects, or a class of const ints. I need to check the attribute's constructor signature. If it takes an int and MessageCode is an enum, the attribute needs an overload or a cast, and a cast inside every attribute is exactly the noise I want to avoid. I also considered putting a const field on each message class, but that keeps the ids scattered and does nothing for auditing, so a single central table is the better choice.

The main edge case is value drift. Every named member must resolve to exactly the integer the literal had before. Clients decode by id, so a single off-by-one would silently misroute a message. With the JianCai ids out of numeric order in the source, I need to map each one carefully rather than fill them in by position. Duplicate values in the central table are another risk. If it is an enum, the compiler will not reject duplicate values, so I should watch for them.

Beyond this file, all the other message files get the same treatment. The MessageCode definition itself has to exist and contain every code in use. Any handler or dispatcher that compares against raw numbers could probably use the names as well, though that can follow later. The doc comments that still quote numbers, like 【360045】, can stay for now, but they duplicate the table.

A test should reflect over every type carrying the Message attribute and assert that each id is unique. It should also assert that a handful of known values are unchanged: 360600 for JianCaiRaceCompetitionRequest, 360613 for UnbindTeammateResponse, 100 for the tip code, 360000 for the heartbeat, and 70045 for ClubCreateRequest. That pins down wire compatibility.